Renaming a file to avoid a name clash can still produce a name that already exists, and when exported event files collide, the renamed path can end up wrong. Renaming should always yield a free name in the same folder as the original.

Today the two-argument RenameFile checks only the first candidate for existence. After building the renamed name, it returns it without checking again, unless it exceeds 260 characters, in which case it falls back to oldPath. A caller can therefore get back a name that is already taken. In the event export loop, the caller passes RenameFile a bare file name, with no folder and no extension, and then rebuilds the path from eventPath and extension. The loop repeats only because the result may still clash. The helper works on paths through Path.GetDirectoryName, so a bare name loses the folder context.

I'll have the helper check its own result and call RenameFile again on that path while it exists. The length check still comes first. The loop then passes the whole newFilePath and takes back a full path in the same folder, so the rebuild with eventPath goes away. The while loop stays as a guard. One thing needs a look: the over-length fallback returns an existing path, and the loop could then spin. Tests should cover two or more clashing names ending up in the right folder, and the over-length case.